In multiple-walls finish mode, building architecture does not line each room with exactly one finish wall per boundary at the configured wall height. Each room should get one finish wall per boundary, using the wall height and elevation set in the dialog, with its ceiling joined to those walls.

Right now the build runs two passes: an exterior one that matches room walls and creates finish walls from room boundaries, then an interior one. When the creation data is built, only the exterior side takes xpressData.WallHeightParam and WallElevationParam. The interior side gets a zero lock-to-level height and a zero elevation instead. So the configured dimensions only reach the exterior pass. I could patch the interior side alone, but the extra pass is the real cause, so I drop the exterior pass and let the interior pass use the user's height and elevation on any side.

After that, the ceiling join collects inner wall items from room boundaries. Those can still include core walls, and a wall shared by two rooms shows up once per room. The join keys its items by id, so I add each id only once.

A two-room test should pin this down. It checks eight finish walls, four in each room's box, each 3000 mm high, with every ceiling joined to its four walls.